In the ARQPRO query methods of the wsTintometrico factory class, each method keeps its connection string and SQL text in locals whose names end in a numeric suffix ("01"). No second connection or query ever goes with them, so the suffix hints at a pairing that does not exist. That makes the methods harder to read and to extend. I want these locals to have plain, descriptive names that say which database the connection is for and what the text holds. This is a cleanup only: every query, parameter, timeout and result must stay exactly as it is today.

Several methods follow the same pattern: GetArqPro, GetArqProEspec, GetArqProDS, GetArqProDataMax, GetArqProCheckSum and GetArqProCheckSumAll. Each reads the "TINTO_TESTE" connection string from ConfigurationManager into a local called conn01 and builds its SQL in a local called selectCommand01. It then opens an FbConnection from the first and builds an FbCommand from the second with CommandTimeout = 120. A few methods build the SQL over several lines by appending with +=. GetArqProCheckSum goes further. After reading the ARQPRO row, it reassigns the same SQL variable to a second query against ARQEPR, ordered by CODMAT and SEQ, and makes a new FbCommand from it on the same connection.

The "01" suffix is the problem. Within each method there is only one connection string and one command-text variable, so the numbering has nothing to tell apart. It probably makes a reader look for a conn02 or selectCommand02 that is not there. The connection name also says nothing about which database it points at, even though every method uses the TINTO_TESTE entry. I will call the connection string local connTinto and the SQL local selectCommand. The first ties the variable to the tintometric database. The second drops the meaningless number.

Another fix the code seems to invite is pulling the repeated ConfigurationManager lookup into a shared field or helper, since every method repeats it word for word. I am leaving that out on purpose. It changes when the connection string is read, and it touches the class's structure, not just naming. I want this change to have no possible effect on behaviour. A pure rename of locals inside each method keeps the SQL text, the parameter names (@origem, @data, @codigo, @diluido, @prg, @INICIO, @FIM), the timeouts and the control flow exactly as they are.

The renames must be complete within each method. Every use goes with them: the FbConnection constructor, the FbCommand constructor, each += that appends to the query, and in GetArqProCheckSum the later reassignment to the ARQEPR query and the second FbCommand. If I miss one, it will not compile, so nothing can slip through quietly. The one quiet risk is shadowing. If the class has a field named selectCommand or connTinto, a leftover reference could bind to the field and not the local. I still need to check the class members for those names before I rename. Because these are method locals, no other file can refer to them, so nothing outside this class needs to change.

On edge cases, GetArqProCheckSum reuses one variable for two different queries. After the rename that still works, because selectCommand is a general enough name for both queries. I will keep the reuse as it is and not bring in a second variable. GetArqProCheckSumAll builds a query with a "rows @INICIO to @FIM" clause across two statements, and the string being appended must stay byte-for-byte the same, spacing included. The same goes for GetArqProEspec's two-part query.

For verification, the main check is that the project builds cleanly. After that, a test should call each of these methods against the test database, or against whatever fixture the existing tests use. It should confirm that the results match what they were before: the same rows from GetArqPro and GetArqProEspec, the same DataSet from GetArqProDS, the same maximum date from GetArqProDataMax, and the same checksum list and checksum results from the two checksum methods. That last check pins down that the second ARQEPR query in GetArqProCheckSum still runs with its own text.